When the summon partner effect window is opened a second time, leftovers from the previous summon remain. The hint can still be visible, the old partner model and the summon effect object are not cleaned up, and a routine from the earlier run can keep going after close. Each open should start from a clean state.

Right now `Open` stores the partner data and callbacks, calls `base.Open()` and starts `DoRoutine`. It never resets anything from a previous run. The instantiated summon effect prefab is parented under `SceneRoot`, but no field keeps a reference to it, so it can't be destroyed later. The `partnerModel` field is already kept, but it isn't cleared on reopen either. In `OnClose`, `StopAllCoroutines` runs only after `onEndCallback`. If that callback reopens the window right away, which a chained summon probably does, the new `DoRoutine` gets stopped at once.

I'll keep the effect instance in a new field. At the top of `Open` I'll hide `hint` and destroy any existing model and effect. I'll also move `StopAllCoroutines` to before the callback. Running cleanup in `Open` rather than only in close also covers an open that happens without a close in between. A test should call open, then close, then open again from inside the end callback. It should check that the second routine still runs, that only one model and one effect exist, and that the hint starts hidden.